The game's win/lose/draw outcome is stored in Game.Instance.isWin as the bare integers 1, -1 and 0, and those raw numbers are compared across the result screens, shooting logic and timers. Readers have to guess what each number means, and a single mistyped value silently breaks result display. Result checks should use named outcome values shared by every script.

In ResultPanel the share button and the win, lose and draw images are driven by comparing Game.Instance.isWin to 1, -1 and 0. In DUAL mode, a -1 result turns on the win image and turns off the lose image. The 1P and 2P labels are then set from 1 and -1. The same numbers are written in Shoot, MultiTimeGage and the other result classes. That means the meaning of each value lives only in comments such as "1 when player 0 leads, 0 on a tie, -1 otherwise." I'm giving the outcomes names on GameInfo (WIN, LOSE, DRAW), next to the other shared values like CRIKET_TARGET. I'm keeping the type as int instead of switching isWin to an enum. An enum would touch every assignment and any serialized or compared field, and the values have to stay numerically identical so current behaviour holds.

While I'm in this file, I'm collapsing the redundant "? true : false" ternaries into plain boolean comparisons. Every writer and reader of isWin has to switch together: Shoot, MultiTimeGage, ResultPopup, CameraMove, ResultStage and the ResultZeroOne, ResultRTC and ResultCriket subclasses. A test should pin down that each outcome still enables exactly one image in normal modes. It should also check that in DUAL a LOSE result shows the win image with 2P enabled.